The bootstrapper never sets up the diagnostic signal pipeline. FailureFunnel and the crash reporter therefore have nowhere to write their failure signals, and nothing ever delivers queued signals to the backend. The bootstrapper needs to wire this up during initialization and tag each signal with the correct client app: the AutoCAD plug-in or the user panel. Only the panel process should send the queue, and it should do so whenever connectivity returns, including entries the plug-in wrote. Shutdown should tear the sink down again.

Today, after the one-time guard, the initialization path calls RegisterServices on ServiceContainer.Global and sets _initialized. No diagnostics are involved. FailureFunnel and the crash reporter are meant to write through a globally installed SignalSink. With no sink installed, their output probably goes nowhere, and no component ever forwards stored signals to the API. The fix is a separate StartSignals step that runs right after RegisterServices. It needs the container to resolve IxveLorApiClient, and it needs appType and pluginHost.

In that step I first set the client app on SignalContext: AutoCadPlugin when appType is AutoCad, otherwise UserPanel. Then I create one SignalQueue and install a SignalSink over it, so both processes can record signals. In the plug-in host I return at that point. Only the panel creates a SignalDispatcher with an ApiSignalTransport around the resolved API client, registers it as a singleton, and calls SubscribeToConnectivity. That way a single process sends the shared queue, including the plug-in's entries, instead of two senders racing each other. I keep the dispatcher in the container rather than in a static field so that Global.Clear() at shutdown releases it. Shutdown also calls SignalSink.Uninstall() before clearing, so a later re-initialization can install a fresh sink.

Tests should check four things. The client app tag follows appType. No dispatcher is resolvable when pluginHost is true. One is resolvable and subscribed in the panel. After shutdown the sink is uninstalled, and initializing again succeeds without an error from a second Install.